When a grouped report groups by an expression rather than a plain field, the generated query that unions the grouped rows with the detail rows pairs columns incorrectly. The detail branch lacks the computed grouping columns, so the column count or order no longer matches the grouped branch, and the query fails or returns misplaced values. Detail rows should carry the same grouping expressions, in the same positions, so the union lines up. Re-registering a grouping expression for a column should also not throw.

Right now the detail select list is built from detailBuilder.SelectFields followed only by "-1 as f__gf". The existing comment says union all pairs columns by position, and the grouped list ends with that flag. When grouping uses expressions, the grouped list probably also includes computed columns aliased through _grpByColIndex2Alias. The detail list has none of those, so the two branches diverge. My fix is to append to the detail list each grouping expression from _grpByColIndex2Expr, wrapped in parentheses and aliased with the matching entry from _grpByColIndex2Alias, placed just before the flag.

Order matters because pairing is positional. ResultTable._groupByNodeIndex2SelectColumnIndex maps a group-by node to its select column index. I invert it into a SortedList keyed by select index, then walk its values so the expressions come out in select-column order. Iterating the original dictionary would follow node order, which may not match. I only do this when both the alias map and the index map exist, so ungrouped queries keep the current detail list. I still need to confirm that the grouped branch really emits these columns right before f__gf. The inversion also assumes each select index appears only once, because SortedList.Add throws on a duplicate key.

Separately, _grpByColIndex2Expr.Add throws if the same column index is processed twice, for example when the builder runs more than once. Using the indexer assignment makes that a plain overwrite. A test should group by at least two expressions whose node order differs from their select order, and check that the generated SQL lists matching expressions at the same positions in both branches and that the query executes.